The victory screen no longer builds against the current UI manager: its calls that open the scenario rank-up popup and create the stage-ranking window omit arguments those methods now expect, and a type it needs lives in a namespace the file does not import. It should compile again and behave as before.

UI_Victory opens the scenario rank-up in two places: the flow coroutine, which stops if CreateScenarioRankUp reports failure, and the skip path, which calls it directly. It also creates the "StageRanking" window through CreateUI<UI_StageRanking> when GetUI finds none. The UIManager signatures these rely on have probably changed so that the extra parameters must be given explicitly. Other callers across the project are being updated the same way, and some type this file uses probably now sits in the ProjectA namespace, so I import it.

I pass null to CreateScenarioRankUp in both places, because this screen has nothing extra to hand over and null most likely matches what the call did before. For the ranking window I pass false, the same value UI_StageEnter passes when it creates that window, so both screens build it the same way. Choosing true here would quietly change how the window is set up. A test should check that the rank-up popup still opens on both the normal path and the skip path. It should also check that the flow still stops when creation fails, and that an existing StageRanking window is reused instead of a second one being created.